The helper that refreshes the placeholder and description text in RecordPlayerData, and the pronoun-tag replacement routine, use confusing local names. The placeholder text sits in a variable called requestedDataDescriptionString. The description sits in an oddly named requestedDataDescriptionNString. The split pronoun options are called separ. Anyone reading this code has to work out which string is which. I'd like the locals renamed so they say what they hold, and the needless temporary removed. Runtime behaviour must stay exactly the same.

UpdateDisplayedTextStrings takes inputFieldPlaceholderText and requestedDataDescriptionText and converts each to a string. It runs each through ReplaceGenderedText and assigns the result to inputFieldPlaceholder.text and requestedDataDescription.text. The trouble is naming. The placeholder value lives in requestedDataDescriptionString, which suggests it belongs to the description, and the real description uses the unclear requestedDataDescriptionNString. I'll rename them placeholderString and descriptionString, matching the fields they feed.

In ReplaceGenderedText, each regex match between [[ and ]] is split on '/' into separ. When there are exactly three parts, the player's pronoun choice picks index 1 for SheHer, index 2 for HeHim, and index 0 otherwise. I'll rename separ to pronouns, since it holds the three alternatives. The originalValue local only copies match.Value before the Replace call, so I'll pass match.Value directly.

This is a pure rename, so the logic stays as it is: the length-3 check, the index mapping, the error log for malformed tags, and the regex. I also leave alone the fact that the match excludes the brackets, so Replace swaps only the inner text. All the renamed locals are method-scoped, so nothing outside this file needs updating. If there is a test, it should confirm that a tag with three parts resolves to the right part for each pronoun setting, and to the first part for any other setting. A tag with the wrong number of parts should still log the error and leave the text unchanged. Both outputs should be the same before and after the rename.